The tutorial tests cover only the battle tutorial (job 2). The UI tutorials (job 3) have no test at all. These are the skill tutorial when a hero reaches level 5, the resurrection tutorial when a hero falls, and the dialogs for a first key and a first Spoils of War chest. A regression in any of them would go unnoticed. I want a test that drives each of these tutorials from a realistic save. It should check the dialog text and the mask and arrow guidance on each step. It should also check that each tutorial is remembered as seen, so it does not come back.

Today the only test runs the lesson script on a fresh save. It splits the whole output on "\nscene " and reads shows[1] through shows[4]. Index 0 is whatever came before the first show, so every index is one off from the show it means. That works for a single test, but the job 3 test needs several runs, each indexed from scratch. I'll pull the split into a small helper that drops the leading chunk, so shows[0] is the first show. Then I'll shift the existing job 2 assertions down by one without changing what they check.

These tutorials only fire from particular game states, so I need to build those saves. The skill tutorial needs a hero about to reach level 5. The resurrection tutorial needs a weak team in which one hero dies. For both I start from Play.Returning() and add hired entries for MARINE, HEALER, TANK and WIZARD to saveGame.dat, with a chosen level, experience and team selection. Each hero's value is itself a JSON string, so the inner quotes need escaping. I append by trimming the closing brace and adding a new key. Each appended entry ends in a quote followed by a single brace, so repeated appends stay well formed. The first append probably relies on the returning save ending in a single closing brace, which I should confirm. Level 4 with 380 experience should carry the team to level 5 after one fight on level 1. A level 1 healer and marine should lose the healer while the marine fights on; I expect that at about 126 seconds, so the script waits 128.

For the chest and key, the merchant's supplies also hold two pills, items 9811 and 9812, and those would move the buy buttons around. I'll delete their lines from the cached 1_x_gameData.xml with a regex, so only the chest and key remain. I'll also set coins to 3000 so the chest can be bought. Editing the cached data is simpler than scripting past the extra items.

To check the mask and arrows I need counts, not just presence. The first armory show should have exactly one blackMask(Clone) and two tutorialArrow(Clone), both on the hero pair. After tapping the hero, one arrow should remain. Once the learn panel opens, there should be none. Assert.Contains can't tell one arrow from two, and it could match a name inside a longer line. So a second helper counts whole lines equal to the name, using an anchored, escaped multiline regex.

The skill run also dumps prefs, and the test should see SKILL_TUTORIAL = 1 there to show the tutorial is stored as seen. For the resurrection run, the test should see the "What just happened?" dialog. Then one arrow should point at ItemIconsRL, and none should remain after tapping it. For the merchant run, the test should see the key dialog on the first purchase and the chest dialog on the next. On a second chest purchase there should be no AlertView, which shows the chest dialog is not repeated.

The scripts share the start of going to the map and tapping level 1, so that prefix becomes a constant. System.Linq is needed for Skip and Contains on the team array, and System.Text.RegularExpressions for the save edits and the line counts. No other file needs to change.